In the battle animation script, the checks and assignments on Actor3 use opaque member names. One asks whether a rival is dead. Another stores the caster's facing. Anyone reading has to guess what these mean. The script should use the readable member names that the rest of the codebase now uses for these properties, and behave exactly as before.

When the script searches for a rival to lock onto, it skips any candidate whose JCCCDNIBBEK flag is set, or that is visible, or that is the stage's own target. After computing the facing (8 when the aim is level with or right of the caster, otherwise 1), it copies the stage mode into the target's APAOGHHHIFC. Elsewhere, BattleStage reads that same field back into Mode, and BossAttack uses it to decide which side to offset toward. So it is the actor's facing, now called WakeType. Likewise, the dead check reads as IsDead, which BattleStage now uses as a property. I switch both references so this file keeps compiling against the renamed Actor3 members.

This is a pure rename with no change in behaviour. The one thing to keep straight is that on Actor3, IsDead is a property and not a call. A test should pin down three things. A dead, hidden rival is still skipped. A live, hidden rival is locked. Target.WakeType ends up 8 or 1 depending on where the aim is relative to selfX.